Buying a locked level with gems only unlocks it. The player then has to close the unlock popup and press the door again, or pick the level a second time on the choose-level screen. A bought level should open right away: through the door when bought from inside a level, otherwise through the loading screen.

Today the level test in this file presses GUI/Door and checks the 15-gem cost. It presses Buy and asserts the gem count and the Unlocked key. Only after that does it close the popup, wait 10 frames, press the door again and wait 6 before expecting House_1_0. So the unlock step records the purchase and reports the buy, but it loads nothing. My plan is for the unlock controller to finish by opening the level. If a GameflowController exists, I'll use its openLevel, so the usual door transition runs. If not, as on the choose-level screen, I'll go through Levels.Instance.loadLevel, which shows the Loading scene. I'd rather do it there than have each popup call a load, because both buy paths, including the in-app-then-close path, go through that one controller.

In this test, a single press of Buy followed by "wait 6" should then land in House_1_0. That makes the close-and-press-door sequence go away. The choose-level tests need the same update. After Buy they should expect the loading scene and then Garden_0_0. After closing InApps they should expect House_1_0. The gem and Unlocked assertions stay as they are.